The ERP.Core view models no longer compile. Several foreign-key properties on order, row and product entities, such as OrderRowItem.OrderId and TypeId, ProductionOrderRow.ProductionOrderId and ProductId, are now nullable. The call sites that pass them on still expect plain ints, and one importer control's namespace no longer resolves. The build needs to pass again with the same runtime behaviour as before.

In this view model, the notes action builds an OrderModel from orderRowItem.OrderId, which is now an int? while the constructor takes an int. OpenDynapackIOExpectantOrderRows refers to Orders.DynapackIOExpectantOrderRowsImporter, and that partial namespace probably no longer binds from ERP.Core.ViewModels.OrderRowsViews. Qualifying it as UserControls.Orders removes the ambiguity. For the id, I'll unwrap with GetValueOrDefault() rather than .Value, which throws. A null OrderId then reaches OrderModel as 0, and what that lookup does should probably be checked.

The same nullable change affects many other files. That includes View and Edit in the sibling order-row views (TypeId), the production materials and export code (ProductionOrderId), purchase and deposit handlers (ProductId), and reservation documents (ReservationId, DocumentDate). Each needs the same unwrap. In one LINQ Contains inside a query, .Value is probably the right form to keep the expression translatable. Another place also needs a missing using for ProductionOrderRows. A test should check that the notes window opens with the correct order, and that the Dynapack importer window still opens.